Saving a work for a vehicle with no customer fails wherever the native SQLite library turns foreign key enforcement on by default, because such a work is linked with customer id 0. Saves should behave the same everywhere, with foreign keys unenforced, matching SQLite's usual default.

Today the connection string is built with a SQLiteConnectionStringBuilder that sets DataSource, SyncMode Off, an in-memory journal and pooling, but it says nothing about foreign keys. Enforcement is therefore left to whatever the native library does by default. Where a build turns enforcement on, a work for a vehicle with no customer, stored with customer id 0, probably breaks a constraint because no customer row has id 0. I could insert a placeholder customer 0 or store NULL instead. Either way the data model and every reader of that id would change. Setting ForeignKeys = false explicitly keeps the behaviour SQLite normally has and costs nothing elsewhere. I'll explain why in the comment next to the other connection settings.

The plate-less save path in customer management now reaches this code more often, and the vehicle selection now also carries idcliente, which may be 0. A test should open a connection and check that PRAGMA foreign_keys reports 0. It should also save a work with customer id 0 and check that the save succeeds.